The private helper in the onlineMode class that disconnects from the room and shows the "something went wrong" message is misspelled as EndAndSomethigWrong. The name should be spelled correctly so the code reads cleanly and the helper is easy to find by search.

EndAndSomethigWrong is a private method of onlineMode. It calls DisconnectFromRoom and then ShowSomethingWrong, and catch blocks call it when something fails. One caller is a catch around earlier setup code. Another sits inside a switch case, where a failed bet logs "Error bet:" plus the exception message first. The missing "n" makes the name inconsistent with ShowSomethingWrong, and anyone searching for "SomethingWrong" misses it. I'll rename it to EndAndSomethingWrong. Behaviour does not change: the body and the order of the two calls stay as they are.

Because the method is private, its callers should all be inside onlineMode. I'll update the declaration and both call sites together so the class still compiles. Still, I need to check that no string-based invocation refers to the old name, such as Invoke, SendMessage or an RPC name. Those would fail quietly at runtime rather than at compile time. No test is needed beyond confirming the project builds and that a failure in either path still disconnects and shows the error.